When I pick a parameter's data type with the arrow keys in the closed type list of the data type widget, the widget ignores the new choice under Mono. Its length and scale fields and the generated script keep the old type. Choosing a type with the keys should take effect the same way a mouse pick does.

Right now OnTypeChosen is wired to typeCombo.SelectionChangeCommitted. Under Mono that event is never raised when the user steps through the closed list with the keys. So the widget never calls OnDataTypeChange or resets IBMDB2DataTypeDBTypeObject, and the later numbers apply to a stale type. The obvious fix is to listen to SelectedIndexChanged instead. The catch is that this event also fires when code sets SelectedIndex, including while the widget is being filled from saved data. That would run the owner's OnDataTypeChange callback and overwrite the loaded type. So I keep SelectedIndexChanged but return early when the widget is in its showing state or when the combo does not have the focus. Only a change made in the focused list counts as the user's. Programmatic sets while the list happens to be focused would still go through, which is probably acceptable.

The stored-procedure wizard test should pin this down. It should start a parameter as VARCHAR, focus the type combo, set SelectedIndex to DECIMAL the way the arrow keys would, then type length and scale and check the script. The existing Escape check on the open list should stay in the same test.